The test-result enum's members are being renamed to an upper-case, underscore-separated style, with PASS, FAIL, TIME_OUT and NOT_EXECUTED replacing the old PascalCase names. The negotiation-phase FOD test in the V_1_3_3 QI tests, and every other test that records a result, still uses the old names. Once the enum changes, those files will not compile. Please bring this test up to date so the whole project builds again with the new names. Every test must record exactly the same pass and fail outcomes, descriptions and packet mappings as it does today.

This negotiation-phase test records outcomes through UpdateTestResult with TestResult.Passed and TestResult.Failed. It also reads results back in checks such as `T1_7.TestResult == TestResult.Passed`, and the same for T1_8 and T1_9, to decide whether to map a whole-range result and add the test. Failure is recorded the same way in several places. That covers the incomplete-capture branch on testCase.TestResultObject, the missing or wrong response for T1_7, the missing packets before the second RP8 for T1_8, the missing FOD packet or null negotiation phase for T1_6, and the missing RP or RP8 packets on testobj.

The enum is moving to upper-case member names, so every Passed and Failed reference here has to become PASS and FAIL. This file uses only those two members. The configuration-phase tests also use TimeOut and NotExecuted, which become TIME_OUT and NOT_EXECUTED. Each of those references stops compiling as soon as the enum changes, so the call sites have to move together with the definition.

There is a gentler route: keep the old names as aliases with the same values and move callers over gradually. I am not taking it. Two members sharing one value leaves ToString and any name-based formatting unclear about which spelling comes out. It would also let both spellings spread through new tests. A straight rename that fails the build wherever an old name is left over is the more reliable way to catch every use.

I keep this edit strictly mechanical. Each Passed becomes PASS and each Failed becomes FAIL, in both writes and comparisons. The control flow, mapping calls, description strings and break statements stay the same. The comparisons matter most. If I rename the assignments but miss one comparison, the build fails, which is the outcome I want. A wrong rename, such as comparing against FAIL where PASS was meant, would compile and quietly change which branch adds the test, so I check each comparison against its original member. The existing comments about how T1_7 and T1_9 are mapped describe behaviour I am leaving as it is; any change there belongs in its own piece of work.

Some points still need a look outside this file. First, the enum's underlying numeric values must stay the same across the rename. If any report, log or saved result stores the enum by name through ToString or serialization, the text output will change from "Passed" to "PASS". In that case either the consumers or a display-name mapping have to be updated. Any other project that references TestResult, such as the QiDataModelTPR configuration-phase tests, needs the same sweep. A project-wide search for the old member names should come back empty before I finish.

For verification, the key check is that the solution builds. Beyond that, tests should pin behaviour for this file's paths. An incomplete capture should still yield FAIL with the "Could not capture complete messages" description. An unexpected response type for T1_7 should yield FAIL with the mapping text naming the response. A null negotiation phase should set T1_6 to FAIL with the "PRx failed to enter negotiation phase" description. A run where every FOD packet gets the expected response should record PASS for T1_7. If results are ever persisted by name, a check on the stored text would catch a silent format change.